Every refresh of the running orders creates an extra wait handle that is never disposed, and adds a manual wait around a main-thread call that probably already blocks until it finishes. The snapshot of RunningList should be taken just as reliably, without leaking handles or risking a stall.

Right now the refresh creates a new ManualResetEvent and asks ThreadManager.InvokeOnMainThread to copy RunningList into runningSnapshot and then signal it. The background path then blocks on WaitOne. The event is never disposed, so each refresh leaks a kernel handle. The wait only matters if InvokeOnMainThread returns before its delegate runs. I believe it is probably a synchronous marshal, like a dispatcher Invoke, that runs inline on the UI thread and blocks otherwise, which would make the event redundant. I still need to confirm that in ThreadManager before relying on it.

If that holds, the simplest fix is to assign the snapshot directly inside the invoked lambda and drop the event. Wrapping the event in a using block would stop the leak but keep the redundant wait. The important edge case is an asynchronous InvokeOnMainThread. In that case runningSnapshot would still be null when newRunningOrders is built, and the Any call would throw. A test should call the refresh from both a background thread and the main thread. It should check that runningSnapshot is populated, that known tickets are not added twice, and that the call never hangs.